Moving items out of a subfolder of a document library walks through two dialogs: the item selection dialog, then the target dialog. The export that the move records must name that subfolder as its source, not the library root or the list view page. Nothing currently checks that this source survives the hand-off between the two dialogs. We want a regression test covering it, so a move never silently reports the wrong origin.

The item dialog, MoveItemsDialog.aspx, gets its context through a RootFolder parameter. That parameter is the URL-encoded address of the list view page, AllItems.aspx. That page carries its own RootFolder query naming the subfolder, escaped separately. So the real source path sits two encodings deep. It has to be pulled out of the nested query, carried across the Next post and the redirect to the target dialog (which is keyed by a TID), and then written into the stored export when Move is pressed. Several slips would pass a shallow check: taking the list root, taking the page path, or losing the folder at the redirect. I'm not changing production code here. I still need to confirm the existing behaviour actually records the subfolder, because this test will settle that.

I'll write it as an end-to-end test through LegacyPageHost rather than a unit test on a parser, because the value crosses two requests and a redirect. The test fills the store, builds the page URL with Uri.EscapeDataString for "/Shared Documents/Projects", and wraps it with HttpUtility.UrlEncode. It gets and posts the items dialog with NextButton, then follows the Location header. Next it posts the target dialog with TargetTextBox set to Archive and MoveButton. Finally it reads TID from the target query and asserts that element 1 of StoredExport equals the host URL plus "Shared Documents/Projects".